When the app finds a newer version and the user agrees to update, it downloads the installer and launches it straight away, with no check of what was actually received. A broken, swapped or unsigned file would be run just the same. The updater should only launch an installer that carries a valid Authenticode signature from a trusted certificate chain and whose contents match that signature. If the check fails, nothing should be launched, the user should see the existing "update failed" notice, and the app should keep running as before.

Right now DownloadAndApplyAsync builds a temp folder, streams the response from the given URL into setup, and hands that path to Process.Start with UseShellExecute, then returns true. The only ways it reports trouble are exceptions from the download itself. Whatever bytes arrive are executed, because nothing between the copy and the launch looks at the file. The method already returns a bool, and the caller probably turns false into the "업데이트 적용에 실패했어요" message, so a rejected file can flow through that same path without touching the UI code; that still needs a quick look to confirm.

For the check I want Windows to do the full Authenticode verification: signature present, file hash matching, and a chain to a trusted root. WinVerifyTrust with WINTRUST_ACTION_GENERIC_VERIFY_V2 does exactly that and returns 0 only when all of it holds. Reading the certificate off the file alone would not confirm the hash, and adding a checksum to the version info parsed by ParseInfo would come from the same place as the download, so the OS check is the better fit. I'll P/Invoke it with minimal WINTRUST_FILE_INFO and WINTRUST_DATA layouts, set UI to none and the choice to a file, and leave revocation and state action at zero so no second close call is needed.

Marshalling details matter here. The file-info struct carries a Unicode string path, so I allocate it in unmanaged memory, StructureToPtr it, and in finally call DestroyStructure before FreeHGlobal so the marshalled string is released too. The Size fields come from Marshal.SizeOf so they match the platform. Any nonzero result, including "no signature" or "untrusted root", means false and no launch. The downloaded file stays in the temp folder either way.

The UI test should swap the download client (the _dl field) for a canned handler that returns a plain text script, answer Yes to the update prompt, and assert the failure notice appears, then carry on with the rest of the flow to show the app is still alive and the automatic check still works. The finally block must restore the original _dl alongside _http.